The stadium test only covers the path where a quest's start conditions pass. It never checks what the player sees when the server reports a condition failure, such as not enough DP. There is also no test for two flows: the country map listing a world's locations and their quests, and starting a quest from an event's quest list, with or without a helper. I want tests covering these so that regressions show up. In particular, a blocked start must show the right message and must not send a start request.

Today the stadium test answers the quest's checkConditions endpoint with CanStart true and FailedConditions 0. Tapping the go button therefore leads straight to the start POST, and the test only asserts that the POST happened and carried an MLocationId. The branch where the client reads a failed condition and refuses to start is never exercised. Neither is the text it shows the player. A regression there would slip through: for example, the client starting anyway, or showing the wrong reason.

I'll make the first checkConditions answer return CanStart false with FailedConditions 16384, which I understand to be the not-enough-dungeon-points flag, and label it with a comment. After tapping go, the test waits for the OK dialog to read "DP不足\n無法前往關卡。". It then asserts that "POST /api/Quests/901/start" is absent from the printed log. Next it dismisses the dialog, swaps the answer to a passing one, and taps go again. This relies on a later Answer for the same path replacing the earlier one, which is probably how the fake server works and is worth confirming. Keeping the original success assertions after the retry shows that a failed check doesn't leave the panel stuck.

For the country map, I'll answer the world with two locations. One is unlocked and one is locked but marked new. I'll open the CountryMap scene and check that both names appear and that the locked location's Button is not interactable. Tapping the unlocked one should fill the quest list window. The test waits until two TitleLabel texts exist. It then compares titles, the "消耗AP：" cost labels and the "難易度：" difficulty labels in order, which pins both the content and the ordering of the cells.

The quest data is shared with the next test, so I'll put it in a Quests string constant. Quest 901 disallows helpers and has a first-clear reward. Quest 902 allows helpers. The per-quest detail answers set IsHelperAllowed false for both ids. So if the helper panel appears for 902, that decision probably comes from the location's list entry, not the detail call. I need to keep that in mind if the test behaves unexpectedly.

The event test loops over helper false and true. Each pass reopens the UnisonEvent scene, waits for the room's "2/4" member text, and opens the footer quest list. It picks the first or second cloned cell, waits for the party panel to show "第2PT", and confirms. In the helper pass it waits for the single helper cell to read "Friend Lv.40 (好友)" and taps it. Each pass then checks two things: the start POST went to the expected id, and the exact body. Without a helper that is PlayerPartyCategoryId 101 and MLocationId 701. With one, SupportUMonsterId 70 is added. Since the log accumulates across passes, the assertions must use strings that are unique per pass. Distinct ids and bodies handle that. Finally each pass waits for the Battle scene.

This depends on existing helpers such as Parties, Open, Tap, Got and BackToTitle, on the scene-name constants, and on the hierarchy paths I use. Those object names, such as questListWindow, TitleLabel, APLabel, partyNumber and helperSelectPanel, still need a look against the scenes to make sure they match. No production code should need to change for this. If a test fails, that points at the behaviour rather than the test setup, once the paths are confirmed.